Setting an array size through the host's `set` command is a problem when the array holds elements without a parameterless constructor, such as the bone mappings on the XDE hand tracker. Resizing such an array and then setting a field on the new element should work, so that these components can be configured from the command line.

The existing start test runs the host against a project to create an empty GameObject. It adds `XdeKeyMatcher`, sets `callbacks.Array.size` to 1 and inspects it, then adds `XdeHandParameters` and inspects that. It checks that no "Exception" appears in the output and that the nested objects were filled in. None of these steps covers an array whose element type has no parameterless constructor. `XdeHandTracker.boneMapping` is one like that, as the new assertion's comment says. Growing that array probably needs an instance built another way, and any fix for that is likely outside this file, so the exact code path still needs a look.

I'll extend the same host invocation instead of writing a separate test. It adds `XdeHandTracker` through the "Component/XDE/Hand/Xde Hand Tracker" menu, sets `boneMapping.Array.size` to 1, and then sets `boneMapping.Array.data[0].name` to "Right Palm". The test should confirm that the output still contains no "Exception". It should also confirm that `boneMapping[0].name` reads back as "Right Palm", which proves the element both exists and takes field writes.